Checkout in the order service has three problems. When creating the invoice fails with an unexpected exception, the exception is silently swallowed, so nothing is logged and no Error event is raised. If the optional delivery-options update fails after an order is placed, checkout reports an error and the purchase response never fires. Building the payment amount from the grand total can also break on devices whose culture uses a comma as the decimal separator.

Today `CreateInvoiceAsync` wraps its whole body in a try with a bare `catch { }`. The comment even says failures that do not come through `Error` leave no trace. Only the null-cart path invokes `Error` explicitly. Anything else, such as `GetUserProfileAsync` throwing, disappears. I'll catch `Exception` and raise `Error` with it, matching how the null-cart case already reports. I'll also update the comment so it says failures are reported through `Error`. I'm not rethrowing, because callers of this virtual method probably rely on it not throwing, and that needs a look before I change it.

In the purchase flow, when the `UpdateDeliveryOptionsForOrder` setting is enabled, we await `UpdateDeliveryOptionsForOrderAsync` before invoking `PurchaseOrderResponse`. If that update throws, the exception skips the response event and probably lands in the checkout error path. The order already exists by then, so that is wrong. I'll wrap only that call and ignore its failure. Hoisting the event invocation above the update would also work, but it would change the order in which subscribers see the events.

For the payment amount, `GrandTotal.Value.ToString()` uses the current culture, but the result is parsed with `InvariantCulture`. On a culture like de-DE, "12,50" with `NumberStyles.Any` reads the comma as a thousands separator and yields 1250. Formatting with `InvariantCulture` makes both sides agree.

Tests should pin down three things. An exception from the profile fetch raises `Error`. A throwing delivery update still fires `PurchaseOrderResponse`. The amount comes out correct under a comma-decimal culture.